Right-clicking a node in the project tree does not select it, so the context menu acts on whichever node was selected before, not the one under the mouse. A right-click should select the clicked node first, as the module dialogs already do, so menu commands target what the user clicked.

Today the project tree only changes selection through normal left-click handling. That handling marks the node selected and runs Main.SelectChangedCommand. A right-click leaves the old selection alone, which is the cause. The module dialogs already solve this by walking up the visual tree from the click source with CreateSubModuleWindows.VisualUpwardSearch<TreeViewItem>. Rather than copy that walker, I reuse it by widening it from private to internal. It matches the exact type and returns null at the root, and it treats non-visual sources as not found. The tree's items probably are plain TreeViewItem, but that still needs a check.

In a PreviewMouseRightButtonDown handler, I find the TreeViewItem under the source, focus it and mark the event handled. Focusing a TreeViewItem should select it, so the existing selection-changed path probably runs as it does for a left-click. A click on empty space finds nothing, so it stays unhandled and changes nothing. The handler still has to be wired to the tree in the window's markup. A test should pin down that a right-click selects the node, fires the select-changed command, and still opens the context menu even though the down event is handled.